The window pop-up animation plays at the wrong time. Each window's curve input divides the frame value by `lerpMul` before subtracting the window's offset. So windows do not scale up one after another across the duration, and later windows may never finish popping. Windows should pop up in a staggered sequence that completes in full.

In the ongoing callback, every window's Y scale is currently `popupAnim.Evaluate((f / lerpMul - x.x) / lerpMul)`. Dividing `f` by `lerpMul` before taking away the per-window offset `x.x` means `f` and `x.x` are on different scales. The stagger between windows is therefore wrong, and the input for a late window can stay below where its pop completes. What I want is `(f - x.x) / lerpMul`. That gives each window its own window of `f` starting at its offset, with the input growing at the rate set by `lerpMul`.

The input still goes negative before a window's turn, so `popupAnim` must keep a sensible value below 0. I'll update the comment to give the new formula and keep that warning. I should check how `x.x` and `lerpMul` are worked out earlier in the file, so that the last window's input actually reaches the end of the curve within `durationRange`. A test should confirm that windows reach full scale one after another and that the last one finishes.